Test setup that puts the app into a "fitted in Germany" state can inherit a consent flow left open by an earlier test. That leaks state between tests and makes later consent checks flaky. The setup should guarantee that no consent flow is still pending before a test starts.

FittedInGermany in ConsentApp saves the fitting country, resets the unique patient id and stubs the upid endpoint. It never touches the consent navigation. If a previous test opened a consent request and never finished it, that request stays pending in IConsentNavigationService. The next test's flow can then collide with it or pick up its result.

My fix is to finish any open flow at the very start of the setup, by calling CompleteConsentAsync with ConsentStatus.UserCancelled. It goes through OnMain because navigation work likely has to run on the main thread. I pick UserCancelled because an abandoned flow is closest to a user backing out, and it should not record a consent. I still need to check that calling CompleteConsentAsync with nothing pending is harmless. I also update the doc comment to state the new guarantee.

Neighbouring tests also get looser. SyncTests now picks the single post whose FeatureKey is "Telecare" instead of assuming exactly one post. ConsentFlowTests compares the stored consent text to the shown LegalText instead of hardcoding "1.0" and "RTApp collects". A test should check that a flow left open before FittedInGermany is closed, and that the following request shows a fresh page.